The process XML round-trip tests check a handful of specific elements, but nothing proves that every element kind the parser factory understands survives a load and save unchanged. A parser that drops an attribute, reorders children or fails to resolve a reference could slip through unnoticed. I want one broad test that takes a document using every known element kind, written the way the parsers save it, and checks that saving reproduces it exactly, stays stable on a second round trip, and keeps cross-references between elements resolved.

The existing tests compare selected properties between two loaded processes: self transitions, orgs, urgers and so on. That catches regressions in those spots only. I want a single data file covering every element kind the parser factory knows, in the exact form the parsers emit. Then the check can be strict text equality. I normalise the source with XDocument.Parse(...).ToString(), which is why System.Xml.Linq is needed, and compare that to ProcessXml.Save. A second load and save of the saved output must give the same string, so save is a fixed point. Writing the file in saved form matters. If it used a different but equivalent layout, exact comparison would fail for reasons that have nothing to do with data loss.

Text equality alone would not show that references were wired up, because IDs could be written back verbatim even when the objects were never linked. So I also assert on object identity. The ConditionGateway "cgw" should have its TrueUnit be the same instance as unit "user". Sequence flow "sf" should target "e2". I also check that "message" loads as a MessageTask and that the localised name for fr-FR is "Tout". The gateway type lives in the Gatewaies namespace, which needs importing. The data file still has to be written by hand and kept in step whenever a new element kind is registered.